Printing a patient's prontuário fails when a date question has an empty answer. The answer text is blank, not null, and the PDF generation throws instead of producing the document. An unanswered date should simply print blank, with the rest of the record, such as short-text answers, rendered normally. Other date fields in the mammography PDFs have the same problem.

In ImpressaoProntuariosPdf.GerarPdf, a question of type Data prints its answer through Convert.ToDateTime whenever Resposta is not null. An empty string passes that check, and Convert.ToDateTime cannot parse it, so the whole generation throws. The mammography PDFs use the same guard for their date fields, for example Perguntas[0], [10], [14] and [18] in one and Perguntas[64] in another. They fail the same way on blank answers. I want null, empty and whitespace answers all treated as "no date", so I switch each guard to string.IsNullOrWhiteSpace. That leaves parsing of real values unchanged. Text that is not blank but also not a date still throws. That is a separate concern, and the comments already document it.

The test should build a section with a Data question whose Resposta is "", followed by a TextoCurto question. It should then assert that the PDF contains the date question's label and the short answer's text. That shows generation completes and later questions still render. Since the generator keeps static state (_doc, _altura), I also lock GerarPdf so that tests running in parallel don't corrupt each other's output.